This device test class builds its own contractors and bank accounts on the stub server with private copies of helpers that other test step classes already provide. The copies have drifted into a second definition of what a seeded contractor or bank account looks like, so a fixture change made in the shared steps does not reach these tests. I want the money-list and payment–bill relation tests to seed contractors and bank accounts through the existing shared step helpers, with the same visible test data and assertions as today, and without private duplicates left in the class.

Right now the class has two private static helpers next to AddAccount. AddContractor locks server.State and saves a MobileContractor with a new Guid, the organization id, the given name and empty comment and contact arrays. AddBankAccount does the same for a MobileBankAccount in RUB, with an account info built from the given number and a bank info using the Sberbank BIK and the name "ПАО Сбербанк". The money-list test calls both, and the relations test calls AddContractor. DocumentsSteps.AddContractor and PaymentsReportingSteps.AddBankAccount already do the same seeding for other tests, so these copies are the only reason this class needs the Contractors namespace import and the long fully qualified BankAccounts type names.

The fix is to call the shared helpers and delete the private ones. I could instead keep local wrappers that forward to the shared steps. That would leave one more layer with nothing in it, so I call DocumentsSteps and PaymentsReportingSteps directly at the three call sites. The shared AddBankAccount takes a fourth argument that the local one did not. I pass false. I still need to read its body to confirm that false gives the plain account these tests expect, and to check that it still produces a RUB account with the same bank info, because the money-list screen may show the bank. I also need to check that DocumentsSteps.AddContractor saves a contractor the UI shows by the name "ООО Ромашка", with no extra fields that change the list or the relation screens.

Once the private helpers are gone, nothing in this class references MobileContractor, so I remove the Contractors using. The DomainEntities, Documents and Payments usings stay, because AddBill, AddPayment and MobileFormOfMoney still need them. The Sberbank constant was used only inside the removed AddBankAccount as far as I can tell, so it may become unused. I need to look at whether anything else in the class reads it before I decide to keep it. GoodAccount is still passed as the account number and must stay.

On edge cases, both shared helpers should keep locking server.State the way the local ones did. The tests touch the stub server while the device is running, and concurrent writes to the entity store would be flaky. If one of the shared helpers does not lock, I should find that out instead of assuming it. The returned value also has to be the saved entity's Id as a Guid, because AddPayment and AddBill take it as the contractor and account references.

No new tests are needed. The existing ones, the money-list scenario with cash and bank payments linked to the contractor and account and the relations scenario with two bills and a partial payment, should pass unchanged. That shows the shared seeding gives the same data the private copies gave. If the money-list test starts showing different bank details or a missing contractor name, the shared helper's defaults differ, and I need to reconcile that before going further.